Several gameplay and menu flows misbehave. Retrying a crashed mission from the fail screen deducts coins, and the plane comes back at whatever throttle the player last set instead of full throttle. Leaving a mission from the pause menu can leave the next scene with game time stopped and the audio listener silenced. With audio turned off, a newly started level still has to keep the listener paused. An AI plane following a track that does not loop jumps back along its last segment when it reaches the end instead of staying there. Retry should be free, and these paths should get regression tests.

Right now `RetryMission` on `LevelController` increments `_usedRetrys` and then subtracts `_retryMissionPrice` from `App.User.SoftCurrency`, so the checkpoint test asserts `coins - 10` after a retry. Retry should cost nothing, so that subtraction goes away and the assertion becomes `coins`. I need to check whether anything else reads `_retryMissionPrice` or shows the price on the fail screen. Those would be stale once the level controller stops charging.

The throttle problem is harder to see in the tests because of how they drive the slider. Each test file has its own private `Throttle` helper. It writes the `_throttleBar` value and then calls `Hud.ThrottleSliderChanged()` by hand, so the test skips the slider's `onChange` path that the real scene goes through. I'd rather have the harness wire `ThrottleSliderChanged` into the bar's `onChange`, the way the scene slider is wired, and start the bar at 0. Then one shared `Throttle` helper in the base class only has to set the value. That removes the duplicated helpers here and in the free-flight tests, and it means a retry reset that only touches the bar still reaches the plane through the same path. In the checkpoint test I set the throttle to 0.55 after the checkpoint. After retry I assert that both the bar and the plane's `_currentThrotleValue` read 1. The code that restores full throttle on retry still needs a look to make sure it sets the bar and not only the airplane.

For the pause-exit case, `App.OnSceneLoaded` is the single place every scene passes through. Resuming `GameTime` and setting `AudioListener.volume` to 1 there covers every way a level can be left while paused, so I don't have to patch each exit button. The test exits to ModeSelect and checks that the volume is 1, the listener is not paused, and `GameTime.DeltaTime` is above zero. Then it turns `App.AudioEnabled` off, plays R1M2 again, and asserts `AudioListener.pause`. The point is to make sure the new reset in `OnSceneLoaded` does not override the user's audio setting. Where the listener pause is applied for disabled audio is worth confirming, because it has to happen after the scene-load hook runs.

In `FollowTrackAI`, when the factor passes the end of a segment, the code computes the leftover distance as a fraction of the next segment and assigns it to `_currentPathPointFactor`. On a route that does not loop, the last segment has no next segment to carry into. The leftover is then zero or less, yet the code still replaces the factor, which resets the target back along the final segment. Guarding the carry with `overFlowingDistance > 0` keeps the factor at the end. Clamping at the call site would also work, but this guard keeps the looping path unchanged. In the drop-mission test I add a three-point route at z 0, 200 and 400, with an AI plane on a gravity-free rigidbody moving at speed 50. When the mission completes, the plane's z should sit between 399 and 401.

Two smaller fixes ride along. `OptionsScreen.MusicPressed` currently copies the toggle value into `App.MusicEnabled` even while audio is off and the toggle is being set from code. That wipes out the stored music preference, so it should only write when `App.AudioEnabled` is true. The options test reopens the screen through the top bar and `HomeUIController.Options()` and asserts that music comes back on when audio is re-enabled. The menu harness also unparents the hangar camera target so it behaves as it does in the scene.

Every test ends by asserting that `UnityHost.Exceptions` is empty. That catches the FollowTrackAI segment index or a scene-load hook throwing along the way.